The user-management tests (registration, login, password change, reading the current user back from a login cookie) need to run under xUnit outside a web server. Site code that asks the runtime for the application's path or virtual root fails there, and tests sharing one request context and one database interfere with each other.

Today the fixture takes the output folder from the AppDomain base directory. It builds the SQLite database under App_Data from the SQL script and then builds the IoC container. It never tells the runtime where the application lives. Outside a host, anything that reads HttpRuntime's application path or virtual path probably gets nothing. That likely includes cookie handling and path mapping in SiteContext. The simplest fix is to make the fixture act like the web server. I will set ".appPath" to that same root and ".appVPath" to "/" on the AppDomain, which is where HttpRuntime probably looks. Wrapping every path lookup in the site code behind an abstraction is the alternative, but it would touch far more than the tests need.

The new tests use SiteFixture.BeginRequest to install a fake HttpContext. They also go through static state such as SiteContext.Current and IocContainer.Instance, and they all write to one database file. xUnit runs separate collections in parallel by default. Any test class outside the "Site" collection could overlap these tests and swap HttpContext.Current out from under them. To avoid that, I will disable parallelization for the whole assembly. The tests should then pin down a few things. A cookie written during one request must restore the same user in a second request, and clearing it must leave an anonymous user. Registration must store a hashed password and give the new user the Member role. A duplicate name or email must be refused.